The top smart banner has two problems. Calling showBanner a second time leaves the earlier banner view alive instead of replacing it. It also ignores a stored consent decline, so it asks for personalised ads. The big banner already handles both cases. The smart banner should match, so repeated calls don't leak views and declined users get non-personalised ads.

Right now showBanner builds a new BannerView for the SmartBanner at Top every time it is called while ads are not removed. It overwrites smartBanner without touching the old view, so the old one is orphaned. The AdRequest is always a plain build with no extras. The big banner path already destroys its previous view and adds the npa=1 extra when the stored ConsentValue is 1, so I'll copy that pattern here rather than invent a new one. I'll destroy the old smartBanner if one exists, then build the request conditionally on PlayerPrefs.

There is one edge case. hideBanner destroys the view but leaves the field set, so a later showBanner would destroy it a second time. I'll null the field in hideBanner. The tests should pin two things. Calling showBanner twice should log "BannerView destroyed: SmartBanner at Top". After ConsentDeclined, the banner should log "SmartBanner at Top, extras [npa=1]".